MemberListToString in the web content extractor uses local names that mislead readers. "engine" is only a string builder for the output, and "acu" holds one member's text. Rename them so the method says what it does, with no change in behaviour.

MemberListToString walks the given members and calls MemberToString on each one with the instance. It keeps only the non-empty strings and joins them with ", ", using a has_elements flag so no leading separator is written. The logic is fine, but the locals are badly named. The StringBuilder is called "engine", which suggests some processing component, and each member's string is "acu", which means nothing. I want to rename them to result and member_text, which say what they hold.

This is a rename only. I keep the length check, the separator placement and the flag exactly as they are. Both names are local to this method, so nothing else in the file or project needs to change. Existing behaviour is what a test should pin down: empty member strings are skipped, items are comma-separated with no trailing separator, and an empty list gives an empty string.